Switching the ribbon to French leaves some labels in English: the Tab1 tab, the Group4 group in the TDH tab and the btnworkarea button are not translated. Switching back to English must restore exactly the labels set in the designer.

Clicking btnfrench relabels most of the ribbon, but Tab1, Group4 under the TDH tab, and btnworkarea probably keep their English text. That suggests the translation pass only covers some kinds of ribbon items, or those names lack French entries. Under French they should read "Accueil", "Affichage" and "Zone de travail". btnenglish then has to bring back the designer's labels, "TabHome", "View" and "Work Area". I'd rather restore those stored designer values than run a reverse French-to-English lookup, which could drift from the designer text. Where the fix belongs (the translation table, the relabel routine, or both) still needs a look.

The test reads all three labels through a lambda so one array comparison covers each state. Tabs are found in Host.Ribbons(0).Tabs, the group through its tab, and the button with the existing Find helper. The French click and its assertion sit in a Try with the English click in Finally, so a failure can't leave later tests with a French ribbon. After that the English labels are asserted.